On Mono, when an event handler throws, for example when decoding a malformed plate code on the decode tab, the Windows Forms runtime prints the exception and the whole program ends. The user loses their session over one bad input. On .NET the same error brings up the standard exception dialog. There the user can continue and keep working, or quit. We want that same behaviour on Mono in both applications: the error is shown in the exception dialog, continuing returns to a working program, and quitting closes it.

Right now Main in the barcode utility enables visual styles, builds MainForm into Program.mf and calls Application.Run with no ThreadException handler. The TorviNia entry point is set up the same way before it composes its modules. Without a handler, Mono's Windows Forms prints an exception raised inside a message-loop callback and then ends the program. .NET instead shows a ThreadExceptionDialog by default. That difference is the whole problem. Entering something like "Q12" in textFullPlate and pressing buttonDecodePlate ends the run rather than reporting the bad input.

The smallest fix is the same in both programs. I subscribe to Application.ThreadException before the main form is created and show a new ThreadExceptionDialog for the exception. Reusing the framework's own dialog keeps the .NET look and buttons: continue goes back to the loop, and Quit closes the program. I think that is better than catching the error inside the decode handler. A try/catch there would fix only that one button and would leave every other handler able to end the program. A catch-all around Application.Run would not work either, because by then the loop is gone. The handler has to be attached before any form exists, so it goes right after SetCompatibleTextRenderingDefault.

The hard part is the test. Calling the click handler directly, or using PerformClick from the test thread, would not go through the message loop's exception path, so it would prove nothing. I'll run Program.Main through reflection on its own STA thread. Then I wait until Program.mf exists and InvokeRequired is true, which is how I know Mono has bound the handle to that thread. To press the button like a real user, I post WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) through the non-public XplatUI.PostMessage, from inside a BeginInvoke on the button. That way the loop dispatches the click. It depends on Mono internals, and I'll note that in a comment.

Next the test waits for a visible ThreadExceptionDialog in Application.OpenForms. It clicks that dialog's Ignore-result button by BeginInvoke, since ShowDialog is blocking the UI thread in a nested loop, and waits for the dialog to hide. Then it sets textFullPlate to the valid Plate and presses again. What it must pin down is that textPlateSerial becomes "45456", meaning decoding still works after the error, and that the UI thread is still alive. Every wait polls in 100 ms steps, up to 200 times, so a hang fails the test instead of freezing it.

For cleanup, I close the main form with Invoke, join the thread with a 10-second limit and assert it ends, then reset Program.mf to null so other tests that read it are not affected. Reads and writes of the main form's controls go through Invoke, because the form belongs to the other thread. The test also needs System.Threading. The TorviNia change is the same three lines and probably needs only a review, not its own test.